The theory test for GenerateOptionFile, which checks the notification level it raises, is a problem as written. It takes the severity enum nested in NotificationDisplay as a parameter, which probably breaks the build or test discovery. The test should express the expected level without depending on that type, and it should keep checking the same two outcomes.

Right now GenerateOptionFileReportsItsOutcome is a public theory whose parameter is NotificationDisplay.severity. The InlineData cases pass information and fatal. If NotificationDisplay or its nested enum is less accessible than the public test method, the compiler rejects the signature for inconsistent accessibility. Even if it compiles, the runner may have trouble serializing a nested enum from another assembly for each case. I can't change the product type's visibility just for a test. So I'll keep the test's surface free of it and pass the expected level as plain text.

The test then compares against notes.Single().Level.ToString(). That relies on the enum member names being exactly "information" and "fatal", in the same case, which I should double-check. The file-existence check becomes a string comparison with "information". The test should still show that a good folder yields one information notification and creates menu.xml. It should also show that a missing folder yields one fatal notification and creates no file.